The SDK's IsOptedIn call has no tests, so nothing guards how it answers when the core library is missing or how it fills in the object the caller hands it. Tests are wanted that pin down both sides: with no loadable library it should report that the library cannot be loaded and leave the caller's object empty. With a working library it should report success and put the opt-in setting into the caller's object, including when the caller passes a user id that must reach the library. This matters because applications read their consent state straight from that object.

The SDK tests already stand in for the core library. They use reflection to swap the `mCallProcessMessage` and `mCallFreeMessage` fields on the singleton `LibraryMessageSender` for the static `ProcessMessage` and `FreeMessage` in the test class, and clear them again in a finally block. `ProcessMessage` records the message and its data in `sMessage` and `sMessageData` and always answers with a fixed `{"_returnCode":0}`. That fixed reply is enough for calls like TrackEvent, which only care about the return code. IsOptedIn has to hand data back, so the fake has to be able to send a richer reply.

I'll turn the hard-coded reply into a static `sReply` that defaults to the success string. The opt-in test sets it to a reply carrying `userId` and a `preferences` object, and its finally block puts the default back so the other tests still see plain success. I prefer this to adding a second fake `ProcessMessage`. The delegate swap is already written against that one method by name, and one knob on the reply keeps every test's setup the same. The catch is shared static state, so restoring the default in finally is required, not optional.

For the failure path I'll point `SetLibraryPath` at a file inside a fresh temp directory named with a GUID. That way nothing can exist at that path, and the test doesn't depend on what happens to be on the machine. Then IsOptedIn on an empty `JsonValue` should return `PRIRORIO_SDK_ERR_CANNOT_LOAD_LIB`, and the object should still serialize as `{}`, so a failed load never leaves partial data. I should check whether the changed library path carries over into later tests. It probably doesn't matter, because the delegate-swapping tests bypass loading, but it still needs a look.

For the success path I want two cases. An empty object passed in should come back holding only the preferences, `{"OptIN":false}`, with success returned. An object carrying `userId` should arrive at the library as exactly `{"userId":"u1"}` in `sMessageData`. After the call it should equal the whole reply string. That difference between an empty argument and one holding a user id is the behaviour I'm pinning. If it turns out to be unintended, the test will make that visible rather than hide it.

Only the test file changes. The existing test's finally block keeps nulling both delegate fields exactly as before. The new test follows the same pattern and adds the `sReply` reset. The assertions compare exact JSON strings, so the test also relies on `GetJsonString` producing stable key order and no whitespace. The existing tests seem to rely on that already.